The login status enumeration has no way to express several outcomes the GUI needs: servers being upgraded, a free account, a membership that does not cover this program, and a Lightspeed broker account. The GUI also reads a set of alternate state names that the enum does not accept. The GUI should be able to represent every outcome and resolve every name it uses.

Today the enum's last member is RequirePayment, and it also defines Good and AnotherUser, but nothing beyond those. When the GUI meets a name such as Valid, ACTIVE, DoubleLogin or ExpiredAccount, it has nothing to map it to. I plan to append the four genuinely new states after RequirePayment so that no existing numeric value shifts. That matters if values are implicit and have been stored or sent anywhere, which still needs a look. The alternate names become aliases that carry the value of an existing state instead of becoming separate states, so code that compares against Good, AnotherUser or RequirePayment keeps working without a growing list of cases.

Aliases have costs. ToString on a shared value may return any of its names, so nothing should depend on it. A switch cannot have a case for both Good and Valid. Enum.Parse is case-sensitive by default, which is why both Active and ACTIVE are listed. Tests should check that each alias parses to its intended base state and that the earlier members keep their values. Callers that switch on this enum probably need to handle the four new states.